The questions data view and the question-answers data view each build the same two-column Id/Text table of questions in their own copy of the code. Any change to the columns has to be made twice, and the two can drift apart. Both views should build that table from one place, with no change to what users see.

Right now the QuestionAnswersDataView constructor creates a DataTable with an int Id column and a string Text column. It walks the IQuestionAnswers, casts each answer's Question to Question, and adds a row for each one. QuestionsDataView does the same thing for a question group's Questions. I'll pull that building step into an internal static CreateDataView in QuestionsDataView that takes IEnumerable<Question>, and have both constructors call it. Making the answers view inherit from the questions view doesn't fit, because the two take unrelated inputs. A shared helper is the smaller step.

IQuestionAnswers seems to be enumerated without generics, since the old loop typed its items explicitly. So I'll use Cast<IQuestionAnswer>() and then project to Question with Select. That needs System.Linq. The lazy sequence is enumerated once, inside the helper's loop. One side effect: the table is named "Question" rather than "QuestionAnswer". That should be harmless if consumers only bind by column name, but it still needs a look. A test should confirm that the answers view still gives one row per answer, with the question's Id and Text, in the original order.